The process-scanning loops in the DVD creator's main form keep their array of running processes in a variable called `thisproc`. That name suggests the current process, when it actually holds every process on the machine. It should get a clear, accurate name so readers aren't misled, with behaviour left exactly as it is.

Two places in the main form call Process.GetProcesses() and store the result in `thisproc` before iterating. One is in the download/update path, where it compares each ProcessName against the current process's name. The other is MainForm_FormClosed, where it looks for a process named "daltavik.update". In both, the array holds all system processes, not just this one. The name `thisproc` is easy to confuse with the separate Process.GetCurrentProcess() call sitting right beside it in the first loop. Renaming it to `processes` says what it holds.

This is a local variable rename only. The loop bodies, the comparisons and the calls stay the same, so nothing outside these two methods needs to change. I'm not adding a shared helper or changing the loops, because that would reach beyond a naming fix. A test isn't really needed, since behaviour is identical. Compiling cleanly confirms that no leftover reference to `thisproc` remains in either scope.